Several scripts carry leftover names like numberOfGamesP, temp, dummy, n and deno, plus redundant casts and throwaway locals, which make the gameplay and login code harder to read. Clean these up so names say what the values are and arithmetic reads plainly, without changing any behaviour or the data written to the leaderboard.

In LoginScript, the quit path builds a dictionary named numberOfGamesP holding the "numberOfGames" key and passes it to UpdateChildrenAsync under LeaderboardDBKey and firebaseUID. The trailing P is unclear, so I'll call it numberOfGames. The key string stays exactly the same, so the database write does not change. The strike rate in the Facebook callback casts both runs and balls to float. Casting runs alone already makes the division floating point, and since cast binds tighter than division, (float)runs/balls*100.0f gives the same value. A zero-balls case still gives NaN or Infinity rather than throwing, as the comment in ScoreController notes.

The same pass covers other scripts. ScoreController gets the same strike-rate simplification, and incrementScore drops the (long) cast because the int widens on its own. Temp, dummy, n and deno become stateInfo, playerCard, angle, numerator and denominator. UpdatedBall returns its new Vector3 directly. All of this is renaming or equivalent expressions, so a test only needs to check that strike-rate output and the numberOfGames payload are unchanged, including with zero balls.